Config values that contain '=' are cut off when the config file is read: only the text before the second '=' survives. Any value containing '=' (for example a key padded with '=') is silently truncated. The whole text after the first '=' should be kept as the value.

Each config line is echoed to the console, with the quadanor_apikey line masked. It is then split with line.Split(CONFIG_PARAM_SEPERATOR), which breaks the line at every '='. The code after that probably only reads param[0] and param[1], so a value like "abc==" or "a=b" loses everything from its second '=' onward. The existing comment even describes this truncation as the current behaviour. The cause is the unbounded split, not the parsing that follows.

I'll pass a count of 2 to Split, so it stops after the first separator and the remainder stays intact in param[1]. This is smaller than switching to IndexOf and Substring, and it keeps the param.Length < 2 guard meaning the same thing: lines with no '=' are still skipped. A trailing '=' with nothing after it still yields an empty value. I should check that the Split overload taking a count exists for CONFIG_PARAM_SEPERATOR's type on the targeted framework. A test should confirm three things: a value containing one or more '=' comes back whole, a line with no '=' is ignored, and plain key=value lines parse as before. I'll also update the comment.